When a REST payload sends an explicit null for the header (Encabezado) or the file part (Archivo) of the migration XML report structure, deserialization fails with a null dereference. Today the caller has to leave the member out instead. A null should be accepted and leave the existing value untouched, the same as leaving the member out. The same holds for the sibling REST wrappers.

Today the Encabezado and Archivo setters in SdtSDTMigracionDatosXMLRepDir_RESTInterface read value.sdt without checking value first. A JSON null for either member therefore throws, and the comment says so outright: the property cannot be set to null through this path. An absent member never calls the setter, so it already leaves the field alone. I want a null to behave the same way. Guarding with a null check and skipping the assignment does that. Assigning null to gxTpr_Encabezado instead would probably clear the header and change what later readers see, so skipping is the less surprising choice. I also need to rewrite the comments so they describe the new behaviour.

The same unguarded pattern shows up across the other REST wrappers. It appears on Cae, Filtros and Datos, and on the LoadCollection setters for collections such as Cfe, Erros and Datosrepimpresa. Those setters get the same guard so every wrapper behaves the same way. A test should deserialize a payload with an explicit null for Encabezado and for Archivo. It should check that nothing throws and that any previously set header and file part are unchanged. A third case should show that a non-null object is still stored.